The demo page's settle waits and status polling borrow the frame-loading image cap as their number of milliseconds and tries. Retuning how many frames load would silently change every capture delay and timeout. The waits should keep their current length but no longer depend on that cap.

Today the demo page passes `LoadFramesMaxImages` to `Task.Delay` before the hair-colour reset and wig reapply. `WaitStatusAsync` uses it as the most times it polls every 50 ms before the fixed 300 ms wait. Other parts of the page use it the same way for shot delays, the debounce before changes reach the fabric, and the `ShootAsync` arguments. The name describes a count of images, not a time, so these waits are coupled to an unrelated setting by accident. The comments say so too, for example "The delay is LoadFramesMaxImages milliseconds". I'll write the value in place, 512, which I take to be the cap's current value and should confirm. That keeps behaviour the same.

A single shared timing constant is an option, but these waits serve different purposes and may need separate tuning. Writing the value where it is used, with the comments saying "512", keeps each wait readable. The same cleanup replaces `OcclusionSampleStepS` with 0.5 in `ShiftedByStep`, and leaves every other use of that constant as it is. With 512 polls at 50 ms, `WaitStatusAsync` can still wait a long time when the prefix never appears, and I'm leaving that bound as it is. A check should pin down that changing `LoadFramesMaxImages` no longer changes any of these wait lengths or poll counts.